In Module1, the helpers that turn floats into invariant-culture text and back are called `F` and `P`. They are used all through the code that saves and loads attach points, rigid bodies and joints. Someone reading the long string-building and field-assignment lines can't tell what a bare `F(...)` or `P(...)` does without jumping to its definition. I want these helpers to have names that say what they do, so the export and import code reads clearly and is easier to maintain. Output format and parsing behaviour must stay exactly as they are.

Right now the file has two tiny static helpers. `F(float)` returns `f.ToString("R", CultureInfo.InvariantCulture)`, which gives a round-trippable string that doesn't depend on the machine's locale. `P(string)` returns `float.Parse(s, CultureInfo.InvariantCulture)`. The export path uses `F` many times when it builds a `StringBuilder`. It writes attach-point matrix entries by indexing `(float*)point` with `k % 12` for k from 9 up to 21. It writes the rigid-body fields at offsets 108, 112, 116, 124 to 136 and 44 to 52, and the joint floats at offsets 8 up to 32. The import path mirrors all of this with `P`. That includes the validation loop that parses tokens only to throw on bad input, the body block that fills a stackalloc'd 204-byte buffer, and the joint loop.

The problem is readability, not behaviour. Single-letter names next to dense pointer arithmetic make lines like the long body `text.Append` hard to scan. `F` could plausibly mean anything. I'll rename them to `FormatFloat` and `ParseFloat`, which describe exactly what each does and also pair them visually with the other helpers nearby, such as `Quote`.

I could instead inline the `ToString`/`float.Parse` calls at each site. That would repeat `CultureInfo.InvariantCulture` and the "R" format dozens of times, and it would risk one site drifting to a different format or culture. Keeping a single helper per direction keeps the culture and format choice in one place, which matters for round-tripping files between machines. So a rename is the right-sized change. I'm deliberately not touching the format string, the culture, or any of the offsets.

Most of the work is updating every call site. That means the attach loop in export, the body offsets loop and the long concatenated body line, the joint loop, and the validation loop's `ParseFloat(w[k])` (whose result is discarded on purpose, because it only throws on bad input). On import it also means the attach matrix assignment, each body field, the `Vec3` constructor arguments and the joint loop. Because these helpers are `static` inside `Module1`, a partial class, I need to check the other partial files for any remaining uses of `F` or `P` before I drop the old names. A leftover caller would break the build, and that would at least be loud. I also need to make sure neither new name collides with an existing member of `Module1`. The name `ParseFloat` in particular is generic enough that it might already exist elsewhere in the partial class.

On edge cases, nothing changes. Culture-sensitive decimal separators are still handled through the invariant culture. "R" still round-trips values, including special ones like NaN and infinities, in whatever form the framework already produces. Malformed tokens still throw `FormatException` from `float.Parse`, which the validation pass depends on.

For tests, the useful check is a round trip that pins down the output. Export a model with attach points, rigid bodies (including fused bones) and joints, and compare the text to a file produced before the rename; it should be byte-identical. Then import it back and verify the floats at each offset match exactly. It's also worth running the same round trip under a non-invariant culture such as one that uses a comma decimal separator, to confirm the helpers still ignore the current culture. A malformed float token should still be rejected during validation.